Callers and settings that refer to some chart enum values by alternate names (for example a gridline placement called BehindTicks, or Unknown for the hit-detection mode) fail to compile or parse today. Those names should be accepted and mean the same as the existing values, without changing any current value.

Today these enums expose only their original members. The three-value enum has only Mode0, Mode1 and Mode2. The hit-detection enum ends at MixedFavoringComputational. The gridline placement enum has BehindSeries but no BehindTicks. Any code or stored setting using the other names fails. I add aliases that are assigned explicitly to existing members. They go at the end of each enum, so no implicit numeric value shifts. I don't rename or reorder anything, because that would break existing callers. Continuous and Index both resolve to Mode0, and Unknown resolves to Auto. Related enums elsewhere get the same kind of alias, and the export interface methods take their tags as params arrays.

Edge cases: names that share a value make ToString on that value ambiguous. Enum.GetValues also returns duplicates. A switch that lists both an alias and its target fails to compile. Any code that maps values to names, or iterates the values, probably needs a look. Tests should check that parsing each alias gives its target value and that the existing numeric values stay the same.